When the story map is driven in the headless test host, some things behave wrong. The story dialog frame and its speaker sides come up already visible before any story is told. The normal popup shows no message text, for example when there is too little energy. The team-setting bar's Battle button does nothing, and the chosen stage's name is missing. Players and the story tests need these to show and act as in the real game.

The LevelTable setup already attaches the components the scene would normally carry. For the story frame it looks up each side's "_img", gives each side's "name/Right_Name" a UILabel and gives the frame's "Story" a UILabel. It never sets the starting visibility, so the sides and m_Story_Dialog_Frame stay active from the start. They should probably start hidden so the story manager can show them only when a new node's story is told. That matters for the L9 test, which reads "m_Story_Dialog_Frame" and then taps through it. I'll deactivate each side and the frame right after wiring their labels, so the wiring still happens on live objects.

The other gaps are missing components. m_Popup_Normal_Frame's "_Title_Contents" needs a UILabel in the same way the notice frame's "_info" got one. Without it the low-energy message can't be shown. I reach the team-setting bar through Game_Ui_Controller's m_N_Out_Soldier_Setting_Bar with FindObjectOfType, the same way the StoryMapManager is found here. On that bar, "bt_battle" needs BattleItemClick so a tap starts the battle, and "_name" needs a UILabel for the stage name. Tests should check that the story frame is hidden until a new node's story is told, and that tapping Battle from team setting moves the game forward.